The scripted player can tap, drag and pinch, but it has no way to perform the finger-drawn shapes that the dance sequences ask for, so any scene that needs a drawn gesture cannot be driven or checked from a script. I want a "draw <shape>" command that performs the named gesture. I also want the output to announce each shape the game prompts for when its tip appears, using the same name the command takes, so a script knows what to draw and when.

Today the command switch handles things like "drag" and "pinch", and a per-frame hook on Host.FrameEnded reports popups opening and closing through a static HashSet. Nothing covers drawing. The gesture templates probably live under FingerCloud in Resources with a "gestures_" prefix. So for "draw" I load a PointCloudGestureTemplate by prefixing the word, and I hand it to Host.Draw, which other work has to provide and which has to return whether it succeeded. I make the call part of the case's when-guard, so a bad name or a failed draw falls through like any malformed command and does not count as handled. For discovery I copy the popup pattern. Boot clears a set of DrawTipModelControl instances and re-subscribes ReportShapes, removing it first so it never gets attached twice. Each frame the hook prunes destroyed tips and scans Host.ActiveObjects. It prints "[draw] <name> shown" the first time it sees each tip, with the "gestures_" prefix cut from ModelName so the printed name is exactly what "draw" accepts.

Edge cases: a ModelName without the prefix would make Substring wrong or throw, so I still need to check that every tip's model really uses it. A tip that is destroyed and then recreated is a new object, so it is reported again, which is what I want. A test should check the shown line's exact text, that a shape is reported only once while its tip stays up, and that "draw" with an unknown shape falls through without being treated as handled.